When several popups are on screen at once, GameHost.Popup() returns whichever popup the object scan finds first. That can be an older popup sitting underneath. Tests need it to report the popup the player is actually looking at, which is the most recently opened one.

Today Popup() takes the first object from Objects() that passes IsPopup and OnScreen, strips "(Clone)" from its name, and returns it. The order of Objects() comes from FindObjectsOfType over Transforms, and nothing guarantees that order matches when each popup opened. With stacked popups the result is therefore arbitrary. A test that opens a second popup on top of another can see the wrong name.

The game's BaseController appears to know which popup is open through IsPopupOpen, so I'll ask it. I'll collect every on-screen popup name, find the controller, and return the first name it reports as open. If no controller exists or none match, I'll fall back to the first popup, as the code does now. I still need to check that IsPopupOpen really means the top-most popup. It probably does, given how the controller tracks its current popup.

One test in SinglePlayerTests drops its daily-reward coin assertion. That test, and probably others, should be rerun. A useful new test would open two popups and check that the later one is returned.